When a news RSS feed is configured to show titles only, the headlines still carry each item's description text, so the ticker shows more than the operator asked for. Title-only feeds should return each headline's title with an empty description.

Right now RSSReader.GetHeadlines parses each feed item's title and description and keeps any item where either is non-empty. It does this whatever the requested NewsRssContentType is. A feed set to Title therefore still comes back with full descriptions. The simplest fix is to clear strDescription when eType is NewsRssContentType.Title, just before the check on whether to keep the post. Title and description extraction, and the error handling around it, stay as they are. The empty-check still uses title or description, so a titles-only item with a blank title is probably dropped, which seems right.

For the test, I'll extend the existing local-feed test in RSSReaderTests rather than add a new one, and rename it to cover both modes. I'll read news.xml with the Title type and assert two things: the titles come back in order ("Polls close across the province", then "Turnout tops 60 percent"), and every News field is empty. That needs System.Linq.